When the server answers a dungeon random-diamond claim (101245), the client only logs a warning. The chest is not marked as claimed and no claim effect plays. The claim should be recorded and the dungeon chest display should refresh with the claim animation.

Right now C101245_DungeonGetDiamondSurprise_Back.parseData just writes a warning that the packet isn't handled. The reply carries no fields, so there's nothing to read from the stream. The chest the player opened has to come from client state. The index is stored on HKDungeonNetData as m_getDiamondSurpriseIndex before the request goes out. That value is probably set at the request site, and I need to confirm it is always set before sending. On the reply, I append that index to m_getDiamondSurpriseIndexList and fire DunongeDiamondSurprise so the view can mark the chest and play the effect.

I'm reusing the same event that 101246 fires after updating the chest count. That keeps one refresh path for the chest UI and avoids adding a separate event. One edge case is a repeated reply for the same index, which would add a duplicate entry. Whether duplicates matter depends on how the list is consumed. A test should check that after a reply the stored index appears in the list and the event fires exactly once.